Code that holds a plain grid layout group cannot read the padding offset, get or set the title bar's label text, or adjust the minimum size. Today only the costume grid subclasses expose minimum size, each through its own copy of the property. These should be available on every grid layout group.

Right now fcUI_GridLayoutGroup keeps _rectOffset, _txtTitleLabel and _minimumSize as non-public state. The only public access to _minimumSize is a property that fcUI_CostumeGridLayout and fcUI_JewelCostumeGridLayout each declare with the same body. Callers holding the base type therefore cannot reach it, and the label text has no accessor at all. I am moving minimumSize into the base class and deleting both subclass copies, because keeping them would hide the base member and leave duplicated code behind.

I am also adding a read-only rectOffset and a TitleLabel property. The title label object may be missing, so the getter returns string.Empty when _txtTitleLabel is null and the setter does nothing in that case, matching how goTitleBar handles a null _imgTitleBar. Callers of minimumSize through the subclasses should still compile unchanged, though it is worth checking nothing relied on the hiding. A test should cover the TitleLabel get and set with and without a label assigned.